When the bench walkthrough in bench.txt refuses a CPU meant for another socket, nothing checks that the player is told why. The refused part's card should explain the reason, for example that the Mortoni R5 1600 needs an AM4 socket. The test only checks the end of the session, so a missing or wrong explanation would go unnoticed. The game test should check that pointing at the refused CPU's incompatibility card shows that reason. The comments describing the scenario should mention it too.

Right now FreeBuildBenchWorkFromPartsToBiosAndTheWorkshopsOptions types every line of bench.txt up to the keyboard heading in one go. The first thing it checks is "name: Power draw" on the screen. Nothing in between looks at the moment the other-socket CPU is refused. Whatever the refusal shows on screen is never checked.

The console player can now point at UI elements as well as colliders. The `look` command falls back to a RectTransform with a matching name. It then sends pointer exit and enter events up that element's parents. So a script line like "look Mortoni R5 1600/incompatible" should bring up the card's tooltip. I'll find that line's index with Array.IndexOf and add one, so the look itself runs before I read the screen. I type up to that point and assert that the screen contains "title: Mortoni R5 1600 needs a AM4 socket". Then I type the rest up to the keyboard marker with Skip(card).Take(keyboard - card), and the later checks stay as they are.

One edge case: if bench.txt loses that look line, IndexOf returns -1 and card becomes 0. Nothing would be typed before the assertion, so it fails loudly instead of passing by accident. That works, but it means bench.txt has to contain the look line exactly as written. I still need to confirm that the example script has it. The assertion has to match the card's wording exactly, including "a AM4". The test pins down two things: the refusal reason is visible while the pointer is on the card, and the rest of the session still reaches HW Monitor. I'll also update the scenario comment to say the refused CPU's card explains why, and rewrap the water-loop comment above it.